The scenario tests leave two behaviours unchecked. The backlog's scroll snap-back and unlock is only touched by two stray lines inside a larger message test. The reward window's wait for a still-open skip window to close before it appears is not tested at all. Each master-data setup also writes a new uniquely named database file to the temp directory, and these pile up across runs. I want focused tests that pin both behaviours down, and a master-data setup that reuses a single temp database instead of creating a new one each time.

The balloon/backlog test calls `ScrollOnValueChanged( Vector2.one )` and asserts that `clickLock.rollBack` stays false. It then moves straight on to the rollback click flow. That only shows that a value change with no button held locks nothing. The interesting part of `ScenarioMessageScroll` is untested: a scroll in the waiting state holds the rollback lock, snaps the field back to 0 once it is close enough, and then releases. I'll take those two lines out of that test so it is about the message flow only, and give the scroll its own test.

The test host's `Input` reports no mouse, so I can't drive a real drag and release. Instead I'll set the state a release would leave: `rollBack` true and `scrollState` at `WaitScroll`. The setter is probably not public, so I'll set it through reflection on the property. With the field's `anchoredPosition` at y 0.5, running three frames must leave the state at `WaitScroll`, because that is too far from 0 to snap. Then I move y to -0.04, which sits inside the 0.05 band from 0 and lies on the negative side. After one step the position must be exactly (3, 0): x is kept and only y is zeroed, and the lock is still held. After one more step the lock must be released and the state must be `Free`. Checking each of the two steps separately pins down the ordering of snap first, then unlock, which a single run-until would blur.

For the reward window, `RewardWindowView( 7, 1, skip )` takes a `WindowController` for the skip window, which should be closed before the reward appears. The new test starts the coroutine and steps once. At that point the `RewardWindow` under `systemEffectRoot` must exist but be inactive. Within 10 frames it must become active, and by then the skip window's `localScale` must be zero, meaning it was closed. The item-type test already builds the same scene: it sets up the hero spine, the reward window on `ScenarioResourceCommon`, and an `MItems` row with Id 7. I'll pull that into a shared static helper taking the item type, and both tests will call it. For the new test, type 2 is enough.

The master-data helper currently builds a path with a fresh GUID for each call. Nothing deletes those files, so the temp directory keeps growing. I'll use one fixed file name and drop the `MItems` table before creating it, so each setup starts from an empty table whatever a previous test left behind. The helper also assigns `dataBaseFileName` directly right before calling `SetDatabaseFilename( path )`. That assignment is probably redundant, but I should check that `SetDatabaseFilename` really sets the same field before I drop it.

The fixed path does have a cost. If tests in different classes that use this helper run in parallel, they would now share one file and could drop each other's table. Tests inside one xUnit class run serially, so within this class it is fine. I still need to confirm that no other test class writes to the same database path concurrently, or that the collection setup rules it out.

Finally, the environment variable `MasterData.DbSetting` still points at the path, so lookups through `MasterData` resolve the same file. That keeps the item-type test's descriptions driven by the freshly inserted row.